Broadcast event IDs are scattered as bare numbers (such as 2003 and 2005) across UI screens and step managers, with only some of them named locally, as in OutsideManager. This makes it hard to tell what a screen triggers or who listens. Every sender and listener should use shared, readable event names instead.

The learning card screen does three things with magic numbers. On becoming visible it broadcasts 2003 with false. On closing it broadcasts 2005, right after AudioManager.Instance.PlayMusic. The home button broadcasts 2003 with true. The only place those meanings are written down is OutsideManager, and only as private ushort constants: 2003 is SetOutsideSceneActive and 2005 is CloseDefendLeaflet. Here 2005 is really used to resume the outside audio, so the leaflet name misleads. I could copy those constants into this class, but that spreads duplicates further. Instead I'm moving to a project-wide EBROADCASTEVENT_GAME enum, casting to ushort for BroadcastManager, and naming the entries for what they do: SetOutsideActive and ResumeOutsideAudio.

The key constraint is that senders and listeners agree. OutsideManager's AddListener and RemoveListener calls must switch to the same enum entries in the same change. The other senders of 2002–2026 and the UI events in the 1000s need the same treatment, and I still need to check for any remaining literals. A test should pin down behaviour. Opening the learning card should hide the outside scene. Closing it should resume the outside audio. The home button should reactivate the outside scene.